The Facebook achievement parsing routines are hard to read because their local variables have meaningless names such as `V` and `V3`. In ParseFBAchievements it is easy to mistake which dictionary the points value comes from. I want these locals renamed so that each name says what it holds: the parsed response, and the per-achievement nested "data" object. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the codebase, so that maintainers can follow and change the achievement code with confidence.

ParseFBUnlockedAchievements and ParseFBAchievements both deserialize the JSON string with Json2.Deserialize, cast the result to a Dictionary<string, System.Object>, and read its "data" entry as a list. That top-level dictionary is named `V`. Inside the ParseFBAchievements loop, each element's own "data" entry is pulled into `V3`, and newAchievement.points is read from `V3["points"]`. The existing comment has to spell out that points come from the nested object and not from the element, which shows the names give no help.

The fix is purely a rename. I'll call the deserialized root `parsed` and the nested object `achievementData`, so the points line reads as what it does. I'm not restructuring the parsing, adding null checks, or switching to typed models. Those would change behaviour on malformed input, for example a missing "data" key or an element that isn't a dictionary, and this change should not touch that. Both methods get the same name for the root so they read alike. `data`, `application`, `image` and `imageData` already describe their contents and stay as they are.

Nothing else depends on these names because they are locals. I only need to make sure every use in each method is updated, or the file won't compile. The sibling edits elsewhere in the project, in ProfileManager, GameStateManager and others, follow the same kind of renaming and simplification. A test should feed both parsers a sample response and check that ids, descriptions, points, appId and imageUrl come out the same as before, including an element with no image.